After a row is removed from a vertical UIGrid, the rows that are still active need to be laid out again with no empty slot where the removed row was, and inactive children must not take up a slot either. Today this is not covered by a test. I want it pinned down so that list screens built on the grid do not quietly regress and show gaps.

The only change is a new test; the grid code itself is not being touched here. The test builds a vertical grid with cellHeight 50 and four child rows, deactivates the third, calls RemoveAt(0) and then RefleshPosition, which is the existing spelling of the relayout method. I am assuming that Count() reports only the active, remaining children, and that RemoveAt detaches the child so that it no longer takes a slot. Both assumptions still need checking against UIGrid. If either fails, this test shows the problem rather than my having to guess at it.

The test should pin down three things: the count is 2, row1 moves up to the origin, and row3 sits one cell below at -50 on y. Deactivating row2 is what covers inactive children. If inactive rows reserved a slot, row3 would land at -100. Comparing exact Vector3 values works because these positions are whole multiples of the cell size.